Lesson text with Chinese characters is not reliable. When I type notes such as "学习任务：声明一个整型变量。" into a lesson, save it, reload the course and select the lesson again, the same Chinese text should come back. The built-in "此处 无内容." placeholder for empty lessons should also read exactly that, whatever the machine's system code page is. A lesson whose name field is empty (NULL) in the CourseX table should still open and show its title, not fail. Many of our course authors work in Chinese, so this needs to work on any Windows locale.

The current lesson tests avoid the Chinese cases. SavingTheNotesWritesTheRecord round-trips only the ASCII string "Declare an integer.", so it cannot catch an encoding loss when rtfTask's content is written to the database and read back. SelectingALessonShowsIt builds its expected placeholder text by loading "{\rtf1\ansicpg936 此处 \b 无内容\b0.}" into a scratch RichTextBox and comparing against whatever that control produces. If the control decodes the RTF wrongly on a non-936 system, the expected and actual values come out equally wrong, and the test passes while users see garbage. The tests should assert the literal strings a user would read.

The first change to the tests is to compare rtfTask.RichTextBox.Text directly with "此处 无内容." and to use "学习任务：声明一个整型变量。" as the saved notes, checked after btnReload and a reselect of node 2. These assertions will probably fail until the placeholder and the save/load path handle Unicode correctly, perhaps by escaping non-ASCII characters in the RTF or by storing text that does not depend on the code page. I still need to check where the placeholder is built and how btnSave serialises the text. I should also watch for the Trim() in the round-trip check: it must not hide other differences.

For the NULL name case, the test first opens a SqliteConnection to g_sDbLocation and sets sName to NULL for uid 4. It then selects that node and still expects labTaskName to read "第三课 循环语句" and GroupBox2 to read " ". So the selection code must not choke on a DBNull sName, and the title has to come from somewhere other than that column, probably the node text or another field. I need to confirm which. Because this mutation persists in the test database, StartMain probably gives each test a fresh copy. Otherwise later tests that read uid 4 would be affected, and that still needs a look.